The active-powerups controller has some noise that makes it harder to read. Adding and removing the magnet and double-bullets icons from the active list uses explicit casts to PowerupIcon_CS that look unnecessary, and the loop that re-slots the remaining icons uses an unclear variable name, ricon. I want this code tidied so its intent is obvious, with no change in behaviour: icons still stack in order and close gaps when one is removed.

ActivateMagnet and ActivateDoubleBullets append their icon to _activePowerups with an explicit (PowerupIcon_CS) cast, and the deactivate methods remove it the same way before calling ReorderIcons. ReorderIcons resets _lastIndex to 0 and walks the list, moving each icon to _lastIndex * verticalOffset so the remaining icons fill consecutive slots. The casts are probably redundant: _magnetIcon and _doubleBullets are most likely typed as PowerupIcon_CS or a subclass of it, so the upcast is implicit. I still need to confirm the field declarations compile without the cast, because if either field is declared as some unrelated type the cast would be doing real work. Dropping an upcast does not change which object reference is passed, so AddLast and Remove work on the same instance and the list's lookup gives the same result.

I am keeping this to a readability pass rather than restructuring, for example folding the two activate/deactivate pairs into one generic method, because that would widen the change beyond cleanup. In ReorderIcons, renaming ricon to icon only makes the loop clearer. A test should activate both powerups, deactivate the first one, and check that the remaining icon moves back to slot 0 and that _lastIndex ends at 1.